The code has leftover clutter: redundant casts, static helper calls written the long way, and a temporary variable that is only copied onto a field. This makes a few spots harder to read. Tidy them into idiomatic C# without changing behaviour.

In InventoryManager the hidden position `outside` casts Screen.width to float before adding a float. That cast is redundant, because the int is promoted anyway when it is added to `rect.width * 1.5f`. When an empty slot is added, DOTween's ShortcutExtensions.DOScale is called as a plain static method on `emptySlot.transform`. It reads better as the extension call `transform.DOScale(...)`, and it compiles to the same call. Nothing else in the file has to move. The zero-duration tween to 0 still comes before SetParent, and the 0.8-second tween to 1 still comes after it.

The same kind of tidy-up goes with it. In StoreController the `(string)` cast on CurrencyCode is probably redundant, though the property's type still needs a check. In ArtifactItem I can pass `maxLvl` to TryParse as the out argument directly, provided it is a field or local and not a property. The fallback to -1 stays the same. A test should confirm that scales and positions are unchanged and that a maxlevel that is not an integer still gives -1.